The interaction tests start the bare "Game" scene and fake each interaction object themselves. They build a GameObject by hand, force a private _enableOnStart flag through reflection, inject it, and click its HUD marker panel. They also seed the inventory with made-up items. None of this matches what a player does, so the tests can pass while the real island flow is broken. I want these tests to play from Play to the first island, meet the Fisherman, Gate and Trader that really live there, and check their outcomes against that real starting inventory.

Each test now calls GameHost.Start("Game"), runs half a second, takes the SceneContext container, and then calls Awake. Awake creates an inactive GameObject with the uid, adds an InteractionObjectComponent, and sets MarkerPosition. It forces _enableOnStart by reflection, injects the object, activates it, waits for ListenMarker to report the marker, and clicks the UIMarkerPanel found in UIHudMarkerView's _objects dictionary. The inventory is then seeded by hand through AddItemGroup or AddItem. So the tests check a scene state that never happens in play, with objects the island prefab is supposed to supply.

I'll build each test on PlayToTheIsland, which I take from the world tests through a static import. Per the comment I want, it leaves the player on island 1.1 after the hooked barrels have given 4 thatch, 2 fish and a hook to the belt and 2 fish to the backpack. Awake becomes Meet. It finds the island's real InteractionObjectComponent by Uid and taps the marker from WorldTests.Markers() whose SupportUid matches, then runs 0.7 seconds. I could keep Awake on top of the island scene, but that would duplicate objects the island already holds, and the reflection hack is exactly what I want to drop.

The inventory is no longer empty at the start, so I can't assert fixed counts or fixed cell indexes. I'll add a Held helper that sums an item across the belt and backpack storages. Fish and hook assertions become relative to a baseline taken before the interaction: fish + 2 after the Fisherman's take-all, hooks + 1 after the Trader. Cell indexes like inventory[0] and inventory[1] become a lookup by uid into the display's _storage cells. This matters most because the panels' inventory display is the backpack, and the hooked thatch sits on the belt. For the Gate and the fisherman exchange, a ThatchToTheBackpack helper adds three thatch straight to the backpack so there is something to drag. That makes totals of 7 thatch, of which the Gate drag consumes some, and the test expects 4 left.

The Trader test changes the most. Before, it seeded 2 thatch, saw the take-all fall short, and closed a UIItemPurchseWithVideoPopup offer. It then added more and retried. With the island's 4 belt thatch the first take-all should succeed. So the test checks that 1 thatch remains, the hook count rose by one, and the trader is gone. The missing-item offer path is no longer covered here, and that's a loss to be aware of.

The Fisherman test ran alone and asserted MyComponents is empty. On the island, other interaction objects such as the Gate and Trader are probably registered too. So I'll only assert the Fisherman is no longer among them.

In the exchange test, dragging thatch to the NPC should still pop up NoHaveItemView. Dragging fish should then drop the held fish by two, keep all 7 thatch, and destroy the fisherman. The reflection GetField calls for _inventory and _container fold into the existing Field helper. What the tests should pin down is that the real island objects, reached through real markers, give and take exactly the stated amounts relative to the real starting inventory.